After a battle won with a helper, the friend-registration window should show the friend points the server awarded for that helper. The value is never carried from the server's helper list into the client's helper data, so the window does not show the real amount. It should.

In TelretiaOnlineProc, the loop that turns each server helper item into a helperData copies the leader skill, the last-login time and other fields. It never copies item.friendPt. So helperData.fphelp probably keeps a default value. The post-battle GUI_BattleB_RegisterFriendWindow then builds m_selectedFriendPointLabel from that wrong number. The fix is a single assignment, helperData.fphelp = item.friendPt, made right where the other fields are copied. I could instead work out the points on the client side, but that would disagree with whatever the server decides. Copying the value in one place keeps the server as the single source of truth.

The battle test already steps to the REGISTERED window. I'll extend it to check that the label starts with the formatted "フレンドポイント" prefix and color codes, followed by m_Server.World.WinFriendPt. Using StartsWith leaves room for any text that comes after. I still need to check that the fake server really sends friendPt in its helper list.